The product details screen has no way to fetch what it needs from the server. It needs the product with its specs, the accessories sold with it, and the clients' reviews of it. The manager should offer these three fetches. Each should give up after a bounded wait instead of hanging. A failed or timed-out fetch should leave that part empty and not crash the page.

The manager already wraps `apiResponse` calls. For this screen I need three more wrappers over `apiResponse.GetItemDetails`, `GetRelatedAccessories` and `GetItemRates`, each taking an item id. I follow the usual shape. I create a `CancellationTokenSource` that cancels after 20 seconds and pass its token through. I catch any exception, log its message with `Debug.WriteLine`, and return null. I could rethrow, or return a typed error instead. But the view model starts all three tasks at once and then reads each with `?.Result`, so a null from any one of them just leaves `Item`, `Accessories` or `Rates` empty while the others still fill in. Swallowing the error keeps one slow or broken endpoint from taking down the whole page. The price is that the caller can't tell a timeout from a server error. The debug log is the only trace of which one it was.

The accessories response wraps each product, so the view model has to project to `ChildItem`. That mapping lives in the view model, not here. The sources are never disposed, same as in the existing methods, and I probably leave that alone for consistency. A test should pin down three cases: each wrapper returns the response on success, returns null when the call throws, and returns null once the 20-second cancellation fires.